The cave generator can keep stepping even when no chunk fits any open position, so growth does not end cleanly. Meanwhile, the map is left with openings that lead nowhere. Generation should stop once nothing more can be placed. Each position that is still open should then be sealed with a fitting chunk that opens as few new sides as possible. This gives every cave a closed, playable boundary instead of dangling passages, and it keeps generation from looping on a map that cannot grow further.

Right now the recursive step closure's Invoke always calls Generation.Step with the random source, chunk set and map, and it never checks whether progress is possible. If every open position of the map rejects every chunk, the generator has nothing to add but still tries. I want a guard first: look through ChunkMap.openPositions(map) and check whether PickChunkAt can produce a non-null chunk for any of them. Only then step. Otherwise return the map unchanged as the finished result.

The second part is closing the leftovers. ChunkSetInserter only stores the chunk set today. I give it an Invoke over map and position. If the position is already occupied, it leaves the map alone. Otherwise it filters chunkList with CanInsertChunk and adds the candidate with the fewest open sides, counted by a small OpenSideCount function over the four connection flags. Choosing the minimum, rather than picking at random as normal growth does, is the point: a closing chunk should open as little as possible, ideally only the side its neighbour demands.

One edge case: MinBy throws on an empty sequence, so a position where no variant fits will fail loudly. Whether the chunk set always has a match probably needs a look. The chunk fields are now called connections instead of any, and the DomainTypes import becomes a static using. The local Unit alias avoids a clash with another Unit. Tests should cover two things. A map with no placeable position must come back unchanged. Closing a position must pick the least-open valid chunk and must not overwrite an existing entry.